Announcements in the admin area behave wrongly. Bulk "审核" marks the selected announcements as not approved, and "取消审核" marks them as approved, which is backwards. Also, opening one announcement's detail does not give back its ID or hit count. Approval should match the action chosen, and the detail should include ID and Hits.

Right now `GetDetail` selects Title, Content, Author, IsPass, AddTime and FilePath, then hands the row to `Popuplate`. ID and Hits are not in the SELECT, so the returned `AnnounceModel` probably carries default values for them. That matters anywhere the detail model is used to update or link back to the record. Adding ID and Hits to the column list is simpler than setting them by hand afterwards. I still need to check that `Popuplate` reads both columns by name.

The batch branch writes IsPass=0 for "审核" and IsPass=1 for "取消审核". That is inverted if 1 means approved, so I swap the two values. The admin page's action radio list also has to send exactly "审核" and "取消审核" as values, or these branches never fire. I'll confirm the list displays 已核准/未核准 against those values. A test should check that bulk approve sets IsPass to 1, that cancel sets it to 0, and that `GetDetail` returns a non-zero ID and the stored Hits.